When the market data backend cannot be reached, or a market info request times out, the FXAP schema request comes back with an empty parameter list instead of failing. Callers cannot tell "this function has no parameters" apart from "the request broke". A failed request should surface as an ApiServiceException with a meaningful reason, and a failed request should not leave a session running.

Today EndGetMarketInfo waits up to 2000 ms. On timeout it returns a fresh MarketInfoResponse with null caller state. The callers, in the FXAP schema code and the derivatives services, check whether that state matches the expected type, so the check fails and they fall through to the empty set. Session handling leaks too. In the market info request, a failure at session.Start or OpenService throws without stopping the session. In the params service, the Start check sits before the try, so a failed start is never cleaned up. I could have callers treat a null state as an error, but every call site would need the same check. It is simpler for EndGetMarketInfo to throw ApiServiceException on timeout. I will also wrap start, open, request and event loop in a try/finally that calls session.Stop. Then the call site comments should say a timeout throws, just like a failed start or open. The Example program should use GetAwaiter().GetResult() rather than .Result, so users see the ApiServiceException itself and not an AggregateException.

The test for the schema should point BaseParamsService at a port nothing listens on. I get one by binding a TcpListener to port 0 and stopping it, which carries a small risk that the port is reused. The test then asserts that PromiseGetFunctionParameters("FXFWD") throws ApiServiceException with StartSessionFailed. A separate service test should check that a failed request closes its connection and that a reply that never arrives is an error.